When a delegate registered with one of the fast-action callback lists in the TMPro namespace removes itself while the list is being called, the rest of the list is skipped. The callbacks registered after it never fire for that call. Self-unsubscribing handlers are a common pattern, so every remaining subscriber should still be invoked in order. This applies to the zero-, one-, two- and three-argument versions alike.

Each Call overload walks the underlying LinkedList from First. It invokes current.Value and then reads current.Next. If the delegate just invoked removed its own node, that node is detached and its Next is null, so the loop stops early. This probably happens through a Remove that looks up the node and unlinks it. Every later subscriber is silently dropped for that invocation. The bug is the same in all four generic variants.

I'll capture current.Next before the call. After the call I check current.List. If the node is still attached, I read current.Next fresh, so nodes added after it during the call are still picked up as before. If it has been detached, I fall back to the saved successor. Taking the saved value every time would be simpler, but it would change behaviour when a handler inserts right after itself. One edge case remains: if a handler removes the node that follows it, the saved successor is stale. That only matters when the current node was also removed. I'll update the comment on the zero-argument version to describe the new rule. A test should register A, B and C, have A remove itself, and assert that B and C still run. It should cover each arity and also check that an empty list calls nothing.